When an application acquires from a TWAIN scanner with the source's dialog shown and a parent window supplied, the calling window thread blocks. The dialog runs on that window's messages, so the UI freezes. Acquisition should keep the window's messages handled until the scanner calls back.

Right now, after MSG_ENABLEDS succeeds, the acquisition code calls _sourceMessageArrived.WaitOne() with no timeout. When the caller sets HandleWindow and ShowTwainUI, the source's dialog depends on that window's message loop. Blocking the thread that owns the window means nothing gets pumped. The dialog and the host form stop responding, and the source may never signal. I'll replace the plain wait with a loop. When HandleWindow is nonzero, it waits in short slices (10 ms) and calls Application.DoEvents between them until the event is set. When there is no window, it keeps the infinite wait, because there is nothing to pump. This needs a System.Windows.Forms reference. A dedicated message-loop thread wouldn't work, because the window's messages have to be handled on the window's own thread. After the wait ends, the handling of MSG_CLOSEDSREQ and the rest stays the same.

The test should pin down that a message posted to the window before acquiring is actually handled. It creates a Form, passes its Handle as HandleWindow, sets ShowTwainUI, and queues a BeginInvoke that sets a flag. It then checks that AcquireBitmap still returns the expected pixels and that the flag was set.